Writing the plotted curves out to a file from the Measurement form still assigns matrix cells through the older set_Element style. Other parts of the form are moving to the Element property form. This export path should use the same style so the form stays consistent and keeps writing the same data.

The export code builds a RealMatrix X from the curve list and then calls Write. With several curves, it takes column 1 from the X values of the first curve only, and each curve i fills column i + 1 with its Y values. With a single curve, it fills columns 1 and 2 from CurveList.Item(0). Each cell is set through set_Element(row, column, value). Nearby code, such as the sigma IQ builder, is switching from set_Vector/get_Vector to the Vector property. The new Elipse routine already writes x.Element(i, 1) = …. So I'll write these cells the same way, as X.Element(j, col) = value.

The indices stay exactly as they are: j runs from 1 while the point list is read at j - 1, and columns are offset by one. The assumption that every curve shares the first curve's X points also stays. Nothing else in this block needs to change. A test should export one curve and several curves and check that the written files match the earlier output cell for cell.